The local variable that scales rocket recoil is named `upwardFactor`, but it multiplies the whole recoil vector along the reversed aim direction, horizontal components included. The name misleads anyone tuning recoil. It should be renamed to say what it actually scales, with no change in behaviour.

The code computes the recoil as the negated `aimRay.direction` times `RecoilSpeed` times this factor. The factor is 0.35 when `characterMotor.isGrounded` and 1 otherwise. It is forced back to 1 when grounded and `aimRay.direction.y < -0.3f`, where `ForceUnground(0.1f)` is also called. Because the factor multiplies every component of the vector, calling it "upward" suggests that only the vertical kick is damped on the ground. That is wrong: a grounded horizontal shot is cut to 0.35 as well. A reader could misjudge the effect, or "fix" it by applying the factor only to y.

I'm renaming it to `recoilFactor` at its declaration, at the reassignment inside the aim-down branch, and at its use in the recoil calculation. I'm not restructuring the logic or splitting it into separate horizontal and vertical factors, because that would change gameplay and this is only a clarity fix. The name is local, so nothing outside this method should need to change. Behaviour must stay identical. Any existing test of grounded versus airborne recoil magnitude, or of the aim-down override, should pass unchanged.